The find tests have grown wordy and one of them proves less than it seems to. The empty-query test runs without writing any file, so an empty result and a finished flag would appear even if an empty query still walked the folder. I want that test to show that an empty query searches no files when there is matching content on disk. I also want the separate literal-search and whole-word/overlap tests merged into one table of cases, with the same rules still pinned down, so the suite is smaller and easier to scan.

Today EmptyQueryFinishesAtOnce calls Run on the scoped folder and checks only that results are empty and last.Finished is true. With nothing written first, those checks would also pass for an implementation that enumerates and reads files and finds nothing. So I write "a.md" containing "needle" first. Then I assert last.FilesSearched is 0. That makes the short-circuit itself the thing under test, not the empty folder. Because no file is opened, the file's content does not matter, but a real word makes the intent plain.

For the literal rules there are two tests. One is a theory over query, matchAccents, matchCase, text and count. The other is a Fact with two asserts: whole word on "cat concat" gives a single match, and "aa" in "aaaa" gives two matches, so matches do not overlap. Both asserts already set MatchAccents to true. I add a wholeWord column to the theory and pass it into TextSearchOptions. The cafe rows get false for wholeWord. The whole-word and overlap checks become rows with matchAccents true, as they were. The current row that expects two hits for "cat" in "cat concat" without whole word goes. Plain substring counting stays covered by the cafe and overlap rows. I should still check that dropping it loses nothing I care about.

Each row must keep its options and expected count from before, especially 1 for the whole-word row and 2 for the overlap row. The invalid-regex test and the rest of the file stay as they are.